The data manager classes carry `using` directives for namespaces they no longer reference, some of them static imports. This clutters the headers, causes IDE warnings and obscures real dependencies. The unused imports should go, with everything still building and behaving exactly as before.

In this data manager the header imports `blueControlAPI.Datamodell.DTO.WH`, `blueControlAPI.WhComm.Requests` and the static `blueControlAPI.Datamodell.GlobalLockObjects`. From what I expect of the body, none of these is used. The same leftover pattern runs through the sibling data managers: DTO subnamespaces such as Help, StoredProcedure and Alarme, plus helper and interface namespaces. They are probably remnants of refactorings that moved types elsewhere. I want only the directives that are actually unused removed and everything else left as it is. Since directives do not affect runtime, the build is the check.

The main risk is a directive that only looks unused. That includes extension methods, static imports that pull in nested members, and types resolved through a namespace nobody reads closely. Here I keep `blueControlAPI.WhComm`, `Google.Protobuf` and `GlobalEnums`. In one sibling the `FeldsteuerungDTO` import has to become a `using static`, so its nested members still resolve. A clean compile with no new warnings across all touched files is what matters.